The import validation has several faults. The "Invoice no to credit not found" check does not really check anything: it looks for the credit note's own credit-invoice value, which the same row has just recorded, instead of looking for invoice numbers from the invoice-number column. Invoice numbers of 99999 or more, and bad values in the credit column, cause crashes or wrong numeric errors. Backorder imports with a null PO end date mapping are still rejected. An unmapped template name crashes invoice imports. Files with too few columns for some mappings are not caught early. Validation should report these cases properly instead of failing.

At the moment ProductNumber is an int array with 99999 slots. It is filled inside the bInvoiceImport block from the CreditInvoiceNo column: the value is converted and stored at its own index. Later, the credit-note checks convert that same CreditInvoiceNo cell and test whether ProductNumber[i] == i. Recording and lookup both use the credit column of the current row, so on an invoice import the lookup finds the slot it has just written, and the "Invoice no to credit not found" error never fires. What the check should mean is "this credit refers to an invoice that appeared earlier in the file". So the recording has to come from the InvoiceOrCreditNoteNumber column instead. I'll move the write into the else branch of the "Inv No cannot be 0 or negative" check, so only positive invoice numbers get recorded. The credit-column block then keeps only its numeric check.

That move affects the index range. Invoice numbers can be larger than 99998. Right now such a value makes the credit column throw inside the try, and the catch wrongly reports it as non-numeric. I'll size the array at 1000000 so it covers 1 to 999999. I'll also make the lookup defensive: TryParse the cell, then treat a value that fails to parse, is below 1, or is at or above ProductNumber.Length as "not found". Today a negative or oversized value would throw from the lookup itself. A bounds check is cheaper than a dictionary and keeps the existing sentinel idea, where slot n holding n means n was seen. A HashSet would also work, but the array is already there. The invoice-number check runs later in the row loop than the credit lookup, so a credit can only match an invoice on an earlier row. I want the comment to say that plainly.

The PO end date fix is small. An empty PO_END_DATE mapping is already excused for backorder imports, but a null one still errors whenever bKPRegistered is set. Adding !bBackOrderImport to the null branch makes both cases behave the same, and the comment above it should be updated to match.

The TempName block runs for every invoice import and indexes sColumns[Convert.ToInt32(TempName) - 1] without checking the mapping first. An unmapped TempName gives Convert.ToInt32(null) = 0 and then index -1, which throws. I'll gate the block on int.TryParse of TemplateImport.TempName, so an unmapped template name skips the per-row match and no longer crashes.

The column-count check compares the file against iMax. Several mappings are only read inside the row loop: DESCRIPTION, MODULE, CONTACT_NAME, TERMINATION_DATE, TERMINATION_REASON, LastPriceUpdateDate, PartofFullCredit and CreditInvoiceNo. As far as I can tell they never feed into iMax. A short file can then pass the column check and fail later with an index error. Folding each numeric mapping into iMax just before the check closes that gap. Non-numeric or null mappings simply don't count.

Tests should cover these cases. A credit row whose credit-invoice number matches an invoice on an earlier row passes. One that matches nothing, or matches only a later row, gets "Invoice no to credit not found". Non-numeric, zero, negative and 1000000 credit references produce that error without throwing. An invoice number such as 150000 is recorded and can be matched. A backorder import with a null PO end date mapping and bKPRegistered set produces no error. An invoice import with TempName unmapped runs without an exception. A file that is one column short of a row-loop-only mapping is rejected by the column-count check. I still need to confirm whether the invoice-number check and the credit lookups are gated by the same import flags, because that decides which imports can ever match.